The locale and date helper class is hard to read and review. It passes bare numeric locale codes such as 31, 29 and 14 without saying what they mean. Several methods copy a value into a temporary only to return it. Catch blocks copy the exception into locals that are never used. One condition compares a boolean with false. The class's observable behaviour must stay exactly the same: the date format, date separator, decimal separator, number formatting and date comparison results, and how errors are reported.

Right now `GetShortDateFormat` and `GetDateSeparator` call `GetUserLocaleInfo` with the literals 31 and 29. Inside `GetUserLocaleInfo`, the branches test against 31L and 14L. `GetDecimalSep`, however, already passes `LOCALE_SDECIMAL`, so the class mixes named and bare codes for the same idea. The summary comment on `GetUserLocaleInfo` also talks in raw numbers. A reader has to know the Windows locale constants by heart to follow any of it. The behaviour is fine; the readability is not.

My plan is to use named constants everywhere a locale code appears: `LOCALE_SSHORTDATE` for 31, `LOCALE_SDATE` for 29, and `LOCALE_SDECIMAL` for 14. I still need to check where `LOCALE_SDECIMAL` is declared, and whether the other two already exist next to it. If they don't, I'll declare them there with exactly those values.

The values matter. `GetUserLocaleInfo` only special-cases the short-date code and the decimal code. Every other value, including the date-separator code, falls through to the culture's date separator. If `LOCALE_SDECIMAL` were not 14, `GetDecimalSep` would already be landing in the fallback branch, so I want to confirm its value before relying on it. I'll update the doc comment to use the names too, and keep its point that the date-separator code has no branch of its own.

The other edits are mechanical and each one keeps the behaviour the same:
- The getters return the call result directly instead of going through a `functionReturnValue` temporary.
- `Conversions.ToString(0)` becomes the literal "0". For an integer zero that gives the same string.
- In the number-formatting method, the temporary `u` goes away and the `Strings.Replace` result is assigned straight to the return value.
- The catch blocks drop their `ex`/`difficult` aliases. The one place an alias is used, the message box, reads `e.Message` instead.
- `bEnteredDate && bTodayDate != false` becomes `bEnteredDate && bTodayDate`. Because `&&` binds more loosely than `!=`, this is logically identical.

I am deliberately not rewriting the `ProjectData.SetProjectError`/`ClearProjectError` and `Err().Raise` pattern as ordinary .NET exception handling. Doing that would change how errors are reported to callers. For example, one method returns an empty string after showing a message box, while others re-raise with the class and method appended to the source. That is a behavioural change, and it belongs in a separate task.

A few edge cases are worth keeping in mind:
- In the number formatting, an empty or non-numeric input must still be treated as zero.
- In a comma-decimal culture, the culture's separator must still be swapped for a period.
- The date comparison must still return false when either date fails to convert, and false when the two dates are equal.

Tests should pin these down across cultures:
- `GetShortDateFormat` returns the current culture's `ShortDatePattern`.
- `GetDateSeparator` returns the culture's date separator.
- `GetDecimalSep` returns `CurrencyDecimalSeparator`.
- Passing an unrelated code to `GetUserLocaleInfo` still yields the date separator.
- The formatter outputs a period decimal under a comma-decimal culture and handles empty or non-numeric input as zero.
- The date comparison gives true only for a strictly earlier valid date, and false for equal dates or either unparseable input.

These cases should pass both before and after the cleanup.